On the level-failed screen, pressing Continue again while the screen is still fading out uses a second continue and starts the level continue a second time. A single transition out should spend exactly one continue, however many presses arrive before the fade finishes.

Right now `Continue` checks `NumContinues` on every press. If it is above zero, it calls `FadeDownUI` with `ContinueLevel` as the callback and then `UseContinue`. Nothing records that a fade has already begun. A double tap, or a tap during the fade, therefore queues another fade with the same callback and spends another continue. I'll use the `m_transitioningOut` flag that `LevelCompleteScreen` also checks. It is probably declared on `GameScreen`, so I can test it here rather than add a separate guard. I set it only on the continue path. The store path opens the store over the screen without leaving it, so the player must still be able to press Continue after buying continues.

I still need to check where `m_transitioningOut` is reset. If it is not cleared when the screen is shown again, a later failure would ignore Continue altogether. A test should fail a level with at least one continue, press Continue twice in quick succession, and assert that exactly one continue was used, the level resumes once, and no exceptions were thrown.